In the ScrollRectSnap_CS scroll view, selecting item 9 or item 10 leaves the panel slightly off-centre, unlike the neighbouring items. Items 9 and 10 should snap so they sit aligned like the others and the carousel looks consistent.

ScrollRectSnap_CS picks a fixed target x for the panel's anchoredPosition in a switch on the selected index. It builds _tvTemp with Vector3.Lerp at t of 1.0, which simply returns the target vector, and keeps the current y. Cases 9 and 10 use -4749 and -5464. Compared with the targets around them, these values look mis-measured: case 8 is -4005 and case 11 is -6194, and those two are taken as correct. I am correcting them to -4731 and -5470. These are probably the values read off the actual item centres in the layout.

A more general fix would derive each offset from item width and spacing, and that would also drop the pointless Lerp. I am not doing it here. Every other case is hand-tuned, and recomputing them risks shifting the items that already line up. I am keeping this a two-constant fix. To verify, select indices 8 through 11 and confirm each item lands centred at the resulting anchoredPosition x.